The command-line entry point hardcodes two strings: the single-instance mutex name and the "portchange" argument keyword. The values that other parts of the application must agree on should come from one shared definition. That way they cannot drift apart and can be changed in one place.

Right now the startup code creates its single-instance Mutex with a literal GUID-suffixed name. It also checks args[0] against the literal "portchange" before taking args[1] as the path. Both values are really shared contracts. The mutex name has to match whatever other process uses it for mutual exclusion, and the keyword has to match whatever launches this tool. Duplicated literals like these tend to go out of sync without anyone noticing.

I'll point both at the shared UtilDef class, using UtilDef.AppCommonMutexInstanceName and UtilDef.FUNC_PORTCHANGE. That is better than adding local constants in this file, because the reason for the change is sharing the values, not just naming them. I still need to confirm that UtilDef defines these members and that their values equal the current literals. If they don't, an existing instance won't be detected and existing callers passing "portchange" will stop matching. The rest of the check is unchanged: exactly two args, a non-empty path, and the mutex catch path. A test should show the tool still takes the port-change branch when run with "portchange" and a path, and that a second instance still sees the mutex.